The web designer object model still imports the SourceCode.Clients.Utilities namespace, which the wider project is moving away from. Its escalation unit-conversion comment also gives the wrong seconds total for 1 day, 2 hours and 30 seconds. The file should build without that import, and the comment should be correct.

Across the solution, references to shared utility assemblies are being replaced with local helpers. This file still has a using for SourceCode.Clients.Utilities. Before I drop it, I need to confirm that nothing left in the file resolves through that namespace. A clean build will answer that. If something does still depend on it, that type needs a local home rather than an import that stays behind.

While I'm here, I'm fixing the comment above the switch on mUnit. The "seconds" case computes EscalateAfterSeconds + EscalateAfterMinutes*60 + EscalateAfterHours*3600 + EscalateAfterDays*86400. For 1 day, 2 hours and 30 seconds that is 86400 + 7200 + 30 = 93630, not 95430. The "26 hours" example is already right. The code itself stays as it is; only the documentation was wrong. A small test is worth adding: set 1 day, 2 hours and 30 seconds with the unit "seconds" and check that the value is 93630. That stops the comment and the behaviour from drifting apart again.